The two-player mirror test in MiscTests drives player1's animator directly: it sets vperedfl and cross-fades into jab-left-v2 itself. That bypasses the fight's controls and the host's animation controller, so it never checks that real key presses reach player1 and that player2 copies the result. The test should drive player1 through the fight's keys instead, as the other fight and tutorial tests now do.

Right now the test sets vperedfl to 0.7 on player1's animator and cross-fades it into jab-left-v2. It then waits fixed frame counts and asserts that player2 carries the same float, that player2's next state is the jab, and that the log names the jab once it ends. The controller is now expected to take input into its states, so forcing the state proves little. I hold D for a few frames and check that player1's vperedfl climbs above 0.6 and that player2's value equals it exactly. Then I release D and press Y, which the tutorial maps to hits 1, the left jab.

Timing now comes from the controller's transitions rather than a cross-fade I start myself, so fixed waits are fragile. I use WaitFor with bounds of 1 and 2 for the jab appearing as player2's next state and for its name reaching the log. The later check, where player2 plays the jab directly and is expected to fade back to Idle, stays as it is.